The DEM slope form is hard to read and maintain because its local variables have meaningless names like `str`, `text1`, `text2`, `num`, `num3`, `list` and `dictionary`. Anyone changing the slope calculation, the report output or the confirmation dialogs has to trace each variable back to where it was assigned before knowing what it holds. The wanted outcome is that every local in this form has a name that says what it is, such as a heading, a field name, a running sum or a label width. The form must behave exactly as it does now, with no change to the UI, the calculations or the reports.

The form builds its DEM combo list by skipping reserved grid layer names. It computes zonal slope means per polygon, or averages flow-path slopes per polygon. It fills a result grid, writes a text report and shows two task dialogs. Every piece of that logic uses placeholder locals. In `ConfirmRemoveExistingLayer` and `AskUseExistingSlope`, `text1` and `text2` are reused several times, and their roles are stable: the first always holds the option heading (or the dialog's main instruction) passed to `method_8`/`method_10`, and the second always holds the option description. The loop in the zonal path calls its counter `num3` and its rounding precision `num`. `AddResultRow` checks `num` against zero and stores the computed percent change in `num2`. The question is what each value means, so I am renaming rather than restructuring.

I am choosing names from what each value is used for. `str` holds the output of `FormSelect.GetSelectedAttributeName` and feeds `GetShapeFieldString` and `SetShapeAttribute`, so it becomes `fieldName`. In the method that already calls it `fieldName` and names the `GetFieldsByAttribute` result `list`, I rename that to `slopeFields`. `num` from `GetFracDigitsFor` becomes `decimals`, which matches the flow-path method that already uses that name. In `GetFlowPathSlope`, the accumulator and the out parameter become `slopeSum` and `slope`. The padding width of 20 in the report header becomes `labelWidth`. Other names follow the same rule: `reservedNames`, `layerOrder`, `header`, `iniPath`, `layerName` for the DEM browse result, and `caption` for the new-layer prompt.

I considered extracting helpers or collapsing the reused dialog strings into separate variables per option. That would change the shape of the code and make review harder. For the dialogs, I keep the reassignment pattern and only make the names honest: `heading` and `description`. One quirk: in `ConfirmRemoveExistingLayer`, the last `heading` assignment is actually a format string for the main instruction. That is still a heading role, so the name fits. I leave `num4`, `flag`, `SlopeValue` and the odd `method_N` calls untouched. Their meaning is either clear enough, or the names belong to other types I am not changing here.

I need to watch for collisions, because some methods already declare names I want. The reporting method already has a `fieldName` local, and the report header method reuses `gisPrjName` for an unrelated localized format. I leave that reuse alone rather than risk a behavioural slip. In `AppendReportHeader`, `header` starts as null and accumulates with tabs, and renaming it keeps that logic intact. In `pageCommandOne_Click`, `out layerName` must stay an `out` declaration before use. In the report header, one call still pads `lblDEM.Text` with a literal `20` rather than `labelWidth`. I preserve that exactly, since the values are equal and altering it is outside a pure rename.

Related classes are getting the same treatment in parallel. In `ProjectLayerSync`, the LID and inlet wording is being corrected to pollutant-load and initial-buildup. `ShapeNameIndex` and `FavoriteEditor` are also getting readable locals. Nothing in this form references those renamed members, so no cross-file edits are needed for it. The signatures of `GetReservedLayerNames` and `AddResultRow`, and of the other methods here, stay the same.

Since nothing behavioural changes, verification is a build plus a regression check. Running DEM slope with and without a flow-path layer should give identical grid values, percent-change column, notes, dialog texts and report output as before. It is worth checking one case each for zero current slope (the `string_46` placeholder), for a DEM name that collides with "DEM Slope", and for the Chinese and English column-header branches.